When the unit reports an automatic lock delay of zero, the access configuration screen should still open fully. It should show the lowest allowed delay and keep loading the rest of the settings, such as the first card number.

Setting ConfigUS[39] to zero and re-reading the configuration with InOUTcontrol = 17 gives a value the unit can hold but the numericUpDownAuto_Trava control probably cannot accept, since zero is likely below its Minimum. If the load assigns the raw byte directly, the control throws. The fields filled after it, such as textBoxTR1_Card1, are then left blank. Clamping to the control's minimum is better than rejecting the value or showing an error, because the operator can still see and correct everything else. I still need to check where Config_acesso reads the delay and whether other fields are filled the same way.

The test should start the program, set the byte to zero and wait until INreportConfigUS[39] reads back as 0. It then opens the screen through Abre_Acesso and checks two things: the delay shows 5, which is probably the minimum, and the card text still reads "0012345678". This proves the load continued past the delay field.